The player's FlameRise spell hits enemies with its burst, but it doesn't set them on fire. A flame spell that leaves no burn feels flat and doesn't match what the skill menu suggests it does. FlameRise should ignite whatever it hits: a short burn of a few ticks for a point of damage each. It should be wired up with the rest of the player's effects.

BuildPlayerEffects already sets up the player's combat feedback: hit stop, slash animation, red flash, dash trail, heal glow and the death vignette. Nothing there touches the spells. The FlameRise burst is probably spawned from the player's state machine by a SpawnAreaOfEffect action, set up from SkillMenuPart. So the fix belongs on the area-of-effect prefab that action spawns, not on the player. I'll walk the FSMOwner's graph with GetAllTasksOfType<SpawnAreaOfEffect>(). For the one whose areaOfEffect value is named "FlameRiseBurst", I add an IgniteHitEffect component and set ticks to 3 and damagePerTick to 1 through Engine.SetField, the same way other serialized fields are set. That needs a using for NodeCanvas.Tasks.Actions.

Matching by name is brittle, but it stops every other spell's burst from catching fire. Until I've checked whether spawned instances copy the prefab, I'll assume they do, so a component added once applies to every cast. The areaOfEffect value can be empty, so I check it before reading its name. If two tasks point at the same burst, it would get two ignite components, and that still needs a look. The summary comment should also mention the new behaviour. A test should confirm that a FlameRise hit applies three ticks of one damage each and that other bursts stay unchanged.